New tests, such as the team-selection flow, need a tutorial guide object and the ad controller with its listeners already in the scene. The shared test base cannot build either yet. Without one place to build them, each test file would repeat fiddly setup and could drift apart.

The abstract GameTest base already has small builders such as Header(), which uses Script<HeaderBarListener> to wire a teamName label, a flag sprite and a coins label onto a "HeaderMenu" object. The new team tests check TutorGuideMenuManager.state moving from SELECT_COUNTRY to QUICK_MATCH, so they need a guide whose message label, arrow and message widget are set up. Game code probably finds the ad controller by the "UI" tag and expects the Chartboost, Facebook, IronSource and Unity ad listeners on that same object. That is why I put all four on one GameObject tagged UI, not one object each.

I follow the Script<T> pattern for the guide, naming its object "TutorGuide" to match how Header names its own. For the ad object I add the components directly, because several scripts share one object, and I return the AdController. Both helpers are protected static, like Header(). A test should check that the guide's state changes after a confirmed team change.